The wedge bonus buff base still refers to the slice type by its old "Cash" name, which no longer matches what the slice type is now called, "Money". It should use the current name so the buff code builds and keeps reading SliceAmount for money slices.

Right now the WedgeBonusBase constructor passes SliceType.Cash to its base constructor. It then checks SliceType against SliceType.Cash before reading the "SliceAmount" metadata item. Any other slice type gets 0. The slice type enum probably now calls this member Money, so both references need to follow it. The same shared-name cleanup is happening elsewhere: the collection extensions now fully qualify TorneVik.Common.Tuple, probably to avoid a clash with another Tuple.

I only swap the member name in both places and leave the logic alone. The guard has to match the value passed to base, or _sliceAmount silently becomes 0. The comment above still says "Cash slices", which still describes the concept. Other uses of SliceType.Cash across the project probably need the same update, so I still have to search for them. A test should build a wedge bonus from a BuffDto with SliceAmount metadata and check that SliceAmount returns that value rather than 0.